Turning on the sensor overlays does not show what a creature's stalked eyes can see. Each eye has a field of view and a range, but nothing on screen shows either one, so it is hard to understand or debug vision-driven behaviour. When sensor overlays are enabled, each eye should show a faint cone of its field of view out to its range, pointing where the eye looks.

At present, DrawEyesOptimized goes through the creature's EyeSensor list. For each eye it draws the stalk, but only when StalkLength is over 2.0, and it draws the eye itself. It already works out lookAngle in radians as heading plus StalkAngle plus PupilOffsetAngle, and it has the eye's tip position. The sector I need can use those directly. The method has no way to know whether overlays are on, so I am adding a bool parameter and passing graphics.ShowSensorOverlays from the caller. I prefer that to having the method read the setting itself, because it keeps the draw helper free of global state and matches how isSelected and lod are passed in.

DrawCircleSector takes its angles in degrees, so I convert lookAngle and span it by half of FOVDegrees on each side. The radius is the eye's Range. I use 16 segments and baseColor at 0.12 alpha, so overlapping cones from several eyes stay readable. I draw the cone before the stalk and the eye, so they sit on top of it. One thing I am unsure of is whether raylib's sector angle convention matches the world's heading orientation; a test should check that a cone points the same way the pupil looks. A test should also check that nothing extra is drawn when overlays are off. Very wide FOV values should still give a sensible sector.